The datamart report class stores the query parameters of every GetQuery and GetDetailsQuery call in an instance field that nothing appears to read. This is dead shared state on a report object. It should be removed without changing how queries or details are produced.

Right now both GetQuery and GetDetailsQuery assign the incoming parameters to _parameters and the credential to _credential, then cast parameters to FilterParameter and work from that local variable. The summary comment says the captured values are for the detail-list helpers, which use the credential from the current detail request. That suggests only _credential matters to them. I still need to search the class for any read of _parameters before I delete it. If there is none, the field only keeps the last request's parameters alive and makes the object look more stateful than it is.

I am leaving _credential and its assignments alone, because the sub-services probably depend on it. Changing that would be a larger redesign. The comment above the fields may need trimming so it describes only the credential. A test should confirm that GetQuery and GetDetailsQuery still return the same query and dataset for the same filters and credential.